Text parsing across the project splits strings in inconsistent, noisy ways. Some places build a one-element char array just to pass a single separator, and others index the first character of a one-character string literal. The parsing code for level lists, score highlights, language strings and achievement data should be plain and uniform, with every file parsed exactly as it is today.

In LocalHighscore, the level loader splits the Levels text on '\n', each line on ':', the part after the colon on ',', and the first field on '='. The score-highlights code splits its string on ','. Each call builds a new char[1] holding one separator. Other loaders do the same job through ":"[0] or "\n"[0], which reads awkwardly. Both forms resolve to string.Split with a single char, so passing a char literal such as '\n' or ':' calls the same params char[] overload and gives the same arrays, empty entries included.

I'll use the char-literal form everywhere and not switch to string separators or StringSplitOptions, because either would change results. A trailing newline still yields an empty last line. A line with no colon still fails at temp[1] just as before, and I'm deliberately not fixing that in a cleanup. A test should check that the parsed level names and the highlight indices match what the old code produced for the same input.